Six or so UI test classes each repeat the same setup: create a per-class database on first use, run the embedded migrations and assert they succeed, or else point the app's connection back at that database. They also each keep their own copies of the scalar-query, control-lookup and message-pump helpers. The setup and helpers should live in one place, with behaviour unchanged, so new test classes stay short.

Each constructor checks whether the shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase` with a class-specific name, runs `DatabaseUpgrader.Run` over `EmbeddedMigrations()` and asserts `r.Success` with `r.Message`. Otherwise it sets `GeneralApp.Connection.UseManualConnection = False` and calls `AddToMySettings(_cs)`. Part27_PosTests also seeds products and activates users, but only on first creation. I'll give the `SqlStandIn` fixture one method that takes the database name, the shared connection string by reference (so the class's Shared field gets filled) and an optional seed action. The seed must run after `_cs` is assigned, because it queries through `Scalar`, which reads `_cs`. It must also run only once, or the second run inserts the barcodes again.

The `Scalar` copies differ. Some take no parameters, and others bind `@p0`, `@p1` and so on with `AddWithValue`. A single static helper with a ParamArray covers both, and callers that want a string keep their `Convert.ToString`. `Ctl` and `Pump` are copied across files too. They probably belong in a shared test module, and I need to confirm every call site still resolves and that the `System.Data.SqlClient` imports can go. The existing tests are the check. Classes with several tests exercise both the create path and the reuse path, and the POS tests catch a duplicated seed.